When a certificate's subject has an empty second '@' field, reading the certificate list throws and every certificate is lost, not just the bad one. A one-character field such as "N" also comes back as the ID number itself. Both should yield an empty ID number, and the remaining certificates should still load.

Right now GetSubStr returns the input unchanged when begin is past the last character. Its own comment gives the example that ("N", 1) returns "N", so a subject field of just "N" sets certModel.Zjhm to "N" when it should be empty. In the subject parsing, typeChar comes from GetArrAt(subZjType, 1).Substring(0, 1). When that field is empty, Substring throws. As the comment there says, the outer catch then discards the whole list instead of only this certificate. I will make GetSubStr return "" when begin is beyond the end. I will also guard typeChar so that an empty field gives "" and no exception.

I prefer a guard to a try/catch around each certificate. The guard is cheaper, and it leaves the outer catch for real failures. An empty typeChar matches neither "n" nor any other type letter. The code that follows then probably skips this certificate, but I still need to confirm that path. Changing GetSubStr affects every caller, so I need to check the other call sites for code that relied on getting the input back. Tests should pin down that ("N123", 1) gives "123" and ("N", 1) gives "". They should also check that a subject whose second field is empty loads the other certificates without throwing.